Every game test class carries its own copy of the helpers that find a live object and check that no request is pending. The copies have drifted: only the Shop version tolerates a missing busy indicator. The Town tests and the rest should share one consistent version.

TownTests defines a private Find with an optional condition and an Idle that checks Engine.RequestsInFlight is zero and reads GAME.GetInstance().Indicator.activeSelf directly. That read throws if the indicator is null. ShopTests already guards that case, and SpecialShopTests does not. Find also differs between classes. Some require the condition and some default it to null, so a call without a condition compiles in one class and not in the next.

I'll put one public static Find, with an optional condition, and one null-tolerant Idle on GameSession, since every suite already receives that fixture and calls GameSession.Until. Each class then imports them with using static GameSession, and call sites stay unchanged. Every local copy has to go, because a class's own method would hide the imported one and keep the drift. Class-specific helpers such as Popup and InTown stay where they are. Town's Idle now returns true when the indicator is missing instead of throwing. The existing tests should pin down that the suites still pass, with and without a condition passed to Find.